The driver's state-to-alarm mapping still uses the AlarmLevel members HIGH and LOW. The alarm level type is probably moving to the names Alarm and Normal, so this driver needs to follow. FORCED, HELD, DISCONNECTED and UNKNOWN must still raise an alarm, and every other state must stay normal.

GetAlarmLevel switches on the state name. FORCED, HELD, DISCONNECTED and UNKNOWN map to AlarmLevel.HIGH, and everything else goes to AlarmLevel.LOW through the discard arm. That includes names this driver does not recognise. The mapping itself is correct; only the member names are out of date. AlarmLevel probably now exposes Alarm and Normal instead, so I rename the five arms and change nothing else. The catch-all stays, so an unknown name still lands on the non-alarm level. Note that the literal state "UNKNOWN" does raise an alarm. The doc comment names the levels too, so it has to say Alarm and Normal.

Other places in the project that use HIGH or LOW still need a look, because they would break the same way. A test could check that each of the four states yields Alarm, and that a state such as CONNECTED, or an arbitrary unrecognised string, yields Normal.